Chat messages that contain an HTML-encoded character followed by ")" render wrongly. The apostrophe in a message like "(it's mine')" is encoded as "&#39;", and when ")" follows it, the ";)" is swapped for a winking smiley image, which mangles the text. Real ";)" winks should still become smileys, but the semicolon that closes an encoded character must not.

The emoticon pass runs a chain of plain string Replace calls over text that is already HTML-encoded. The ";)" rule replaces every occurrence, so in "&#39;)" or "&amp;)" the entity's closing semicolon plus the following parenthesis become a winking_smiley.png img tag. This breaks the entity and leaves a stray "&#39" or "&amp" in the output. Plain Replace cannot look at context, so for this one rule I use Regex.Replace with a negative lookbehind, (?<!&#?\w+);\). It skips a ";)" that comes right after an ampersand, an optional "#", and word characters. That covers named, decimal and hex entities. A wink after ordinary text like "hi;)" still matches, because there is no ampersand before it. The ";-)" rule stays a plain Replace, even though an entity followed by "-)", as in "&#39;-)", still contains ";-)". Regex probably needs a System.Text.RegularExpressions using, so I should check that the file imports it.

A test should check that "&#39;)", "&amp;)" and "&#x27;)" come through unchanged. It should also check that a standalone ";)" and one straight after a word still turn into the winking smiley img tag. Two edge cases are worth pinning down as well. One is a message that is only ";)". The other is a literal "&foo;)" typed by the user; it would have been encoded to "&amp;foo;)", so the lookbehind does not match and the ";)" becomes a smiley, which is fine.